The subarea's pond-and-swamp adjustment uses the wrong acreage. The percentage entered in txtPSASub is not taken as a share of the subarea's total acres, so the adjustment, and every post-development subarea discharge ordinate, comes out wrong. The pond and swamp area should be expressed as a percentage of the subarea's total acres, still capped at 5 %.

Today jRV is computed as txtPSASub divided by SubDA times 100, and only when SubDA is non-zero. It is then capped at 5. SubDA is not the subarea's total acreage, so the percentage, and the adjustment factor that follows from it, is off. The fix is to divide by SubTDA, which holds the subarea's total acres. The guard still tests SubDA. Whether it should test SubTDA instead needs a look, so a zero total cannot slip through. I will leave the 5 % cap and the empty-text check as they are.

The test should pin the denominator through the screen. It fills the subarea acres, sets BMP and subarea answers to YES, and runs btnTMDLAnalysis_Click once without pond area, recording txtQpostSub_1. It then enters 0.10, which the inputs should make 1 % of 10 acres, runs again, and checks that the ratio of the new ordinate to the old one is 0.87 to two places. A wrong denominator would give a different percentage and a different factor.